The allocation row class used by the production mass balance screen is named `AllocationRow0`. The name is unclear. It says nothing about what the row represents, and the trailing zero suggests it is a placeholder or a duplicate. It should get a descriptive name that ties it to production allocations, so the view model and the row types are easier to read and search. Behaviour must stay exactly the same.

Today `ProductionMassBalanceViewModel` exposes `Allocations` and `SelectedOutputAllocations` as collections of `AllocationRow0`. It creates those rows in `AddAllocation` from an output, a lot and a quantity. It also filters them by `OutputId` and orders them by `StartDateTime` and `BatchCode` when the selected output changes. The class itself is declared next to `ProductionOutputRow`. Its sibling types already read as `ProductionLotRow` and `ProductionOutputRow`, so I'm renaming it `ProductionAllocationRow` to match that pattern. I'm doing a plain rename, not wrapping or aliasing the old name, because a leftover alias would keep the confusing name alive.

The rename touches the class declaration, its constructor, the two collection properties, the construction in `AddAllocation`, and the typed local in the selection refresh. No logic changes. XAML is what I still need to check: any DataTemplate `DataType`, design-time data, or `x:Type` reference to the old name would only fail at runtime, so I'll search the whole project for `AllocationRow0`. The project compiling with zero remaining references is the main check. An existing test that adds an allocation and reads `SelectedOutputAllocations` should still pass unchanged.